Three problems need fixing in the login and helper code. Users whose username or password contains characters such as "&", "+" or "=" cannot log in, because the request arrives garbled. Stopping the named-pipe listener can hang forever while no client connects, and a clean shutdown may show a spurious login error. The small JSON array parser can loop forever on malformed input. All three should behave gracefully.

The login request builds `gourl` by pasting `userNametxt.Text` and the plain password string straight after "&userid=" and "&pwd=". Any reserved character in either value splits or changes the query, so the server gets the wrong credentials. Escaping each value with `Uri.EscapeDataString` fixes this and leaves ordinary values readable. The empty-field check still compares the raw strings, so it behaves as before. In the JSON array loop, each element goes through `ParseValue(json, ref index)`. If that call hits something it cannot parse and returns without moving `index`, the loop spins on the same position forever. I'll record the index before the call and break out if it has not moved. That stops on bad input without rewriting the parser. A test should feed an array holding an unparseable token and check that it returns.

For shutdown, the stop method sets `_isRunning` to false and then joins `_pipeThread`. But the thread is probably blocked in `WaitForConnection`, which only returns once a client connects, so the join can wait forever. Disposing `_pipeServer` before the join makes that wait throw and lets the thread end. That throw then lands in the IOException or general catch, which calls `LoginErrIsSp1`. I'll guard both calls with `_isRunning`, so shutdown never reports a login failure, and keep the logging unchanged. I still need to check how the thread's finally block handles a pipe that is already disposed.